Enum members that carry a storage code are still written by their name. This happens because CodeAttribute always returns Nothing. ValmeZo's Languages members declare their culture codes, and they should be stored under those codes instead. Members with no code should still fall back to their name.

At present CodeAttribute ignores its argument and returns Nothing. Its own comment says no enum of the program declares a code. That is no longer true. ValmeZo's Languages members now carry a three-argument Description(code, type, key), and the code in it is the culture code the member should be stored under. Because the function is hard-wired, every member is still written by name. I want CodeAttribute to read the member's DescriptionAttribute and return its Code. The lookup goes through the enum type's field of the same name, the same reflection pattern used elsewhere for ImageAttribute on ObjectNature.

There are several edge cases. A Nothing value has to return Nothing. A value that matches no declared field, such as a combined flags value or an undefined number, gives no field, so the null-conditional has to return Nothing rather than throw. A field with no DescriptionAttribute also returns Nothing, which keeps the fall-back to the name.

I still need to confirm that DescriptionAttribute exposes Code and that it is Nothing for the plain description form. The comment also needs updating.

A test should check three things: a Languages member gives its culture code, a member without a code gives Nothing, and an undefined value gives Nothing.